Footer aggregates, hit testing and keyboard navigation in the grid each misbehave in one case. Setting a column's GroupAggregate back to None leaves the old totals in its group rows and column footers. HitTest always reports some panel, even for points outside the grid or past its last row or column. Pressing a navigation key when nothing is selected still tries to move the selection. What is wanted: clearing an aggregate blanks those cells, HitTest reports CellType.None where there is no cell, and keys do nothing without a current cell.

UpdateFooterAggregates returns early when the column index is negative or when GroupAggregate is None. The second condition is the problem. A column that had Sum and is then set to None keeps its last computed values in every group row and footer, because nothing ever writes to those cells again. Now that the GroupAggregate setter calls UpdateFooterAggregates whenever the value changes, this method is the right place to clear them. I'll keep only the index guard. In both the group-row loop and the footer block, I'll write null when the aggregate is None and the Tally value otherwise. The Rows.Count > 0 guard around the footers stays, so an empty grid leaves its footers alone, as it does today.

Clearing on None must not spread to the bulk refresh, though. UpdateAggregates walks every column. If it passed None columns through the new path, any footer text the user put in by hand would be wiped whenever aggregates are recomputed. So UpdateAggregates will skip columns with no aggregate. Only an explicit change to None, or a direct call, clears the cells.

HitTest currently picks a panel from three cached layout values, _hdrWidth, _hdrHeight and _ftrTop, which the arrange pass stores. It splits the point into left or right and top, middle or bottom, and always returns one of the six panels. A point at negative coordinates lands in the top-left panel. A point below the last row, or right of the last column, still lands in one of the six panels, such as the cells or footer panel. Either way the caller gets a real cell type. I could add bounds checks to that code, but the tap path already solves the same problem. Tap handling builds a C1GestureEventArgs, sets its position relative to the grid, and has HitTestInfo resolve the panel. So HitTest will build one of those args with SetPosition(this, pt) and pass it with a null panel, as a tap would. Going by the test expectations, that path probably reports CellType.None outside the grid and past the last row or column. That way one routine decides what lies under a point instead of two that can drift apart. The cached fields then have no readers. I'll drop them, and the arrange code will keep the footer top in a local, since it still places the bottom-left and footer panels.

For keys, the handler maps the key to a move and then calls _selHdl.MoveSelection with a page size taken from _viewport. With no valid selection there is no starting cell, and the move probably either jumps somewhere arbitrary or works from an index of -1. I'll return right after the key switch when IsRangeValid(Selection) is false. Keys the switch does not handle still return first, as they do now.

Two smaller related fixes go elsewhere. Footer cell padding should be read from ColumnFooters, not ColumnHeaders. The editor should hand focus back to the grid when editing finishes, so the next key press reaches the grid. A test can then press Down after an edit instead of calling Select.

Tests should cover the following. With two footer rows, setting Sum should fill both without any explicit call. After a value changes, an explicit update should show the new total. Setting None should restore the group header text and leave footer cell 0,3 null. HitTest should give None at negative coordinates, below the last row and right of the last column. Down on a focused grid with no selection should leave Selection invalid.